When a user taps a link to a comment reply before signing in, the link is lost or only opens the content, not the reply. After sign-in, the reply's page should open with that reply shown in its thread, exactly as it does when the user is already signed in.

Right now AppDetailsPage has a constructor that takes only a content URL. It builds AppDetailsNavParams with ContentUrl set and nothing else, so a page built this way cannot be told which comment to put first. When a reply link is kept across sign-in, the resume path in the view model probably sees a ContentId and calls DeepLinkNavigateToContent, which drops the comment. I am adding an optional SocialComment parameter, defaulting to null, and passing it into the nav params. That keeps existing callers working. The navigation service's NavigateToComment can then await the fetched comment and construct the page with both the URL and the comment.

Alongside this, the sign-in resume branch needs a CommentId case placed before the ContentId case, and the URL join should use Flurl.Url.Combine so the path does not end up with a doubled or missing slash. The test should run the link before the login steps and check three things. The last screen should be AppDetailsPage titled "Welcome to Harbour", it should show the reply text, and it should not show "View 1 Reply".